When I pick a region that has several languages, the app closes one screen too many after I choose the language, dropping whatever modal was underneath. Single-language regions behave correctly. Region and language selection should close only their own pages.

In the region selection flow, a country with one language sets the locale via RegionMgr.SetLocaleInfo and then falls through to a shared NavService.PopModalAsync at the end. A country with several languages first pops the region page, then awaits SelectLanguage, and then reaches that same shared pop. The old comment even admits the trailing pop "removes whatever modal is still on top". Since SelectLanguage is meant to dismiss the language page itself, that shared pop removes an extra, unrelated modal, or fails if nothing is left.

I'll keep the pop only in the single-language branch, right after the locale is set, and drop the shared pop. I won't add an extra pop elsewhere, because the real need is exactly one pop per opened page. The comment needs to explain that only one modal is shown at a time. I still need to confirm that SelectLanguage really pops its own page on every path, including cancel, and that the isFirstRun animation flag is handled the same there. A test should open a region with several languages over another modal and check that the modal underneath stays after a language is picked, with the single-language case still popping once.